Files uploaded to the exchange area, whether attachments picked from the open-file dialog or screenshots, end up on the server without their file extension. The page, however, is told the stored name includes the extension, so links to the uploaded file do not match what is actually stored. Also, when an upload fails late, the failure message sometimes never reaches the page. Exchange uploads should be stored under the same name the page receives, and every failure should report code 0 with a readable "上传 … 失败" message.

Both exchange upload paths build a result object for the browser, send it through SetWebBorserSafe, and then start wcShare.UploadFileAsync against GlobalConstants.UploadURL with type=1, path=exchange and a filename query parameter. In the screenshot path the JSON sent to the page has filepath set to md5String plus fInfo.Extension, but the upload URL passes only md5String. The server therefore stores a name with no extension while the page asks for a name with one. The open-file-dialog path probably builds the same filepath, since its comment says it mirrors the share upload, but I should confirm that in its earlier lines.

The fix is to add fInfo.Extension to the filename parameter in both UploadFileAsync calls, so the stored name matches the filepath already sent. I prefer that to dropping the extension from filepath. The page and the server's type handling probably rely on the extension, and filepath is the value the browser already consumes. The async state array of display name, sender and host stays as it is, so the completion handlers need no changes. Files with no extension still work because the extension is then empty. Extension casing passes through unchanged, so uppercase extensions stay uppercase.

The second problem is in the catch blocks. They call jobjResult.Add for "code" and "msg", but by the time an exception can be thrown, the try block may already have added those keys, for example just before the upload call. JObject.Add throws on a duplicate key, so the catch itself fails and the page never gets the error. Assigning through the indexer overwrites or creates the keys and always produces a clean failure payload. Both methods need this, including the screenshot one, whose catch message still uses openFileDialog1.FileName. I am leaving that message text alone.

Tests should check that the upload URL's filename parameter equals the filepath sent to the page, both for a file with an extension and for one without. They should also force a failure after "code" and "msg" have been set and check that the page receives code 0 with the "上传 … 失败" message instead of a second exception.